The code that builds the save/send frames is cluttered with casts and masks that do nothing, such as a constant written as (byte)(5 + 1) and "& 0xFF" on values that are already bytes. I want it tidied so the frame layout reads plainly. The bytes sent to the device must not change.

The frame builder writes the size byte as (byte)(5 + 1), even though the comment above it already says the size byte is 6. It also writes the checksum as (byte)(sum & 0xFF) and the band index as (byte)(i & 0xFF). Since sum is built with "sum += saveData[...]" and j is stored into saveData directly, sum and the loop counters are probably byte already. If so, the mask and the cast are no-ops, because compound assignment on a byte truncates by itself. That truncation is the "byte-wrapped sum" the comment describes. I could keep the masks as documentation, but they suggest a wider type that isn't there and make readers wonder why. So I'm writing the literal 6 and assigning sum and i directly. If either were wider than byte, the compiler would reject the plain assignment, so the build checks my assumption. I'm making the same kind of cleanup in the other files.

A test should capture the full mode frame and the per-band EQ frames and compare them byte for byte with the current output. It should include a case where the checksum passes 255, so the wraparound is still covered, and it should check that the size byte stays 6.